When a line item is built for a stock item without a production order, the method fails at the point where it reads the order's session. It should instead return the line with its description set and no reservation processing, so callers can build entries for items that have no order.

Right now the method sets pozycja.Opis and then casts zlecenieProdukcyjne to PersistentBase to read its Session. The existing comment already admits that the earlier null check does not guard this spot. So a null order reaches the cast, and the Session access fails. After that the code calls ZleceniaSerwis.WyszukujTowarZlecenia and reads RezerwacjeDostawDlaTowaru, and every one of those steps assumes an order exists.

I'll return early when the order is null: add the already-described line to pozycje and return the list. The other option would be null-conditional guards on the session and on towarZlecenia. That would spread the check across the rest of the method and would still risk a half-built line. The description is set before the guard, so the returned line keeps its text. I'll also update the comment to say null orders are handled above. A test should pass a null order and check that exactly one line comes back with the expected Opis. A second test should confirm that a non-null order still goes through the reservation path as before.